Sorting historical participants in a group chat can hit an assertion when exactly one of two participants has no contact and both share the same joined state. Such participants should sort without error, with the contact-less one placed after the other in its joined group.

In CompareHistoricalParticipants, two participants that both have a null Contact already compare equal. When only one contact is null and both have the same IsJoinedToIMGroupChat value, the code still hands both contacts to ContactDisplayNameComparer. The existing comment itself says that comparer asserts on null. When the joined states differ, the comparison goes down a branch I'm not changing, so I'll leave that path alone.

The simplest fix is a guard inside the same-joined-state branch. If either contact is null, the one with the null contact compares as greater (1 when p1's is null, otherwise -1). That pushes it to the end of its joined group and keeps the comparer antisymmetric. I'd rather do this here than make ContactDisplayNameComparer tolerate nulls, since other callers may depend on its assertion. Tests should cover both orderings of one-null pairs within the same joined state, and confirm that two nulls still return 0.